The routine that fills a double matrix with Cauchy-distributed random values does not produce a Cauchy distribution. Its angle draw is not uniform over [-pi/2, pi/2), and the old comment says the argument is computed in float. Every fill path should give genuine double-precision Cauchy samples.

Each branch of the fill (the plain nested loop, the parallel loop over columns and the parallel loop over rows) computes Math.Tan(Maths.Rand.NextRandN() * pi - pi2). The existing comment admits the argument is computed in float and only widened to double for Tan, so precision is lost before the tangent amplifies it near ±pi/2. The name NextRandN suggests a normal draw rather than a uniform one. If so, the angle is not uniform on [-pi/2, pi/2), and tan of a non-uniform angle is not Cauchy. Whatever its exact distribution, it is the wrong source for this transform.

The fix is to draw from NextDouble(), which is uniform on [0, 1). The angle then covers [-pi/2, pi/2) in double, and tan of a uniform angle is standard Cauchy. This is simpler than adding a float-to-double correction. All three branches must change together so the serial and parallel results match, and the comment needs rewording. At the lower end the angle is exactly -pi2, and Tan there probably returns a very large negative finite value rather than infinity; that needs a look.

A test should fill matrices through each path and check that the sample median is near 0 and the quartiles are near -1 and +1.